A stability analysis can point at a LoadingConditions set that belongs to a different hydro model than the one the analysis is set to, and validation does not catch it. The current LoadingConditions validation treats the value as a collection, looks up an Analysis parent and searches ancestors for completeness exceptions. That is not how the property is used now: it is a reference chosen on the analysis. The wanted outcome is a "Conflicts with hydro model." error whenever the chosen LoadingConditions belongs to another hydro model, so that mismatched setups are flagged before they are run.

Right now IsValid casts the value to LoadingConditionsCollection and takes its user-defined parent as an Analysis. It then scans the analysis's ancestors that implement IExceptionTestable for one that shares the analysis's LoadingConditions and has completeness exceptions for the collection's PartnerTypeData. After that it applies a separate rule that refuses user-defined or mass-matrix mass models when load cross sections exist. StabilityAnalysis.LoadingConditions is a Reference<LoadingConditions>, so the cast probably yields null and nothing is ever reported. The real rule we need is simpler: the referenced LoadingConditions has to sit under the same HydroModel as the analysis.

I'm rewriting the check against that model. I take the analysis from validationContext.ObjectInstance as StabilityAnalysis, because the value alone does not tell me which analysis holds it. I only report a conflict when the reference has a value, the analysis is non-null, analysis.HydroModel has a value, and reference.Value.FindParent<HydroModel>() differs from analysis.HydroModel.Value. An empty reference or an unset hydro model stays valid, since "not chosen yet" is a different problem from "wrong model". The message goes through CreateLocalizedResult with ConflictsWithHydroModel and the fallback text "Conflicts with hydro model.". I'm dropping the mass-model-with-load-cross-sections rule from this attribute. It applied to the old collection shape, and whether it needs a new home still needs a look. The HeelingForceModel and DamageCases attributes get the same treatment so all three behave alike, and the file needs GALDALOR.Commons.ModelCore for Reference<T>.

A test should build two hydro models and an analysis bound to the first. It should then assert that a LoadingConditions owned by the second model fails validation and one owned by the first passes, matching the DamageCases test pattern.